Changing a panel's model to an SED-type model (for example ESD6820EPS) through UpdatePanel does not set night sensitivity on that panel's zones the way it should, or touches zones belonging to other panels. When a panel becomes an SED model, only its own zones should get the model's default night sensitivity. Other panels' zone settings must be left alone.

UpdatePanel(panelNumber, …, newType, …) switches a panel to a new model. SED models carry a night sensitivity setting on their zones, so converting panel 2 to ESD6820EPS should give panel 2's zones the model's default, which I expect to be 35. The likely mistake is that the update either skips this step or applies it across every zone in the account instead of filtering by panel. That would silently overwrite values a user already set on another panel's zones. The fix belongs in the model-change path. It should look up that panel's zones (FindZoneSKID(panel) plus GetZoneBySKIDs is the natural route) and write nightSensitivity only there, rather than looping over the whole zone table.

The test pins down both sides. I build an IFP300 account, add panel 2, set panel 1's zones to 50, and convert panel 2. Then I assert that panel 1's zones still read 50 and panel 2's zones read 35. The test also checks that panel 2 actually has zones, so the assertion cannot pass on an empty set.